The world map's close handler restores the home screen's header rank button and the bottom-right challenge buttons through opaque member paths (qyc.qyx, ࠕ.ࢁ) that no longer line up with the Home API. It should reach them through readable Home members instead. Separately, the helper select needs the map's header pieces (town header background, header base, explore title background, heroes level button) so it can swap them while it is open.

Right now, when the world map closes, it hides its black screen if one exists. It then re-enables two home objects through rbp.qyc.qyx and rbp.ࠕ.ࢁ. I can't tell what those names mean. Home now exposes homeHeaderUI and homeMainUI, and Home's own code already hides homeMainUI.challengeCommand and homeHeaderUI.rankLevel.frameTarget while explore or PvP covers the screen. The close path should show those same two objects again, so both sides act on the same targets. homeMainUI's challengeCommand is the parent object of the quest button. I'll go through rbp as before and only change the member path. Probably rbp is the Home instance, but that still needs a look.

The helper select (GUI_TownB_HelperSelect) has to swap header pieces while it is open. Rather than having it search the hierarchy, I'll add serialized fields on the map for the town header background, header base, explore title background and heroes level button. Each gets a read-only accessor, following the pattern of the existing qtj and qtk getters. These fields need wiring in the prefab, or they'll be null; the helper select side should null-check them. A test should open and then close the map. It should confirm the rank frame and the challenge buttons are active afterward, and that the new accessors return the assigned objects.